When loading a save fails partway through, for example when the file is too old, corrupt or fails to deserialize, the opened save file stays open. A later save to the same file can then fail. A failed load should release the file so that saving keeps working.

Right now Load declares the FileStream inside the try block and opens it with File.Open after building the path. It then deserializes the SaveGameInfo and goes on from there. If anything throws after the open, such as a bad Deserialize or a later step, control falls into the bare catch. The catch only returns LoadResult.OtherError, and the stream is never closed, so the handle stays open. A later Save that writes the same file will probably fail because the file is still held.

I am moving the declaration of the FileStream above the try and setting it to null, so the catch can see it. In the catch, if the file is not null I close it. The null check covers failures that happen before the open, such as the path handling or File.Open itself throwing. I considered a using block or a finally clause. But the success path and the early-return paths between the open and the catch are long, and I have not checked how each of them closes the file. So I am limiting this to the exception path, and those other returns still need a look.

A test should make a load throw after the file is opened, then save to the same name and check that the save succeeds.